The summon skill event compares `_pick` against `eRoleSkillEvt_Summon_Pick.caster` and the skill type against `eRoleSkillType.initiative`. Sibling skill events use `eChooseTarget.pick_caster` and `eRoleSkillType.cast`. This event should follow that same vocabulary so caster-centred picks and active-skill summon tracking keep working together.

Right now the summon event centres spawns on the caster, or on `_portalPos` for the portal key, when `_pick` equals `eRoleSkillEvt_Summon_Pick.caster`. It also adds each new summon to `_skill.rSummonRoleList` only when `rSkillType` is `eRoleSkillType.initiative`. The related events are moving to a single set of names: `eChooseTarget.pick_caster` for the caster pick and `eRoleSkillType.cast` for active skills. This file still uses its own separate enum and old type member, so it probably stops compiling, or quietly mismatches, once those names are gone.

I'm changing only the compared constants and keeping the logic as it is: the portal key still gets zero offset, and non-caster picks still use `targetPos`. Other places in this file that compare `rSkillType` or `_pick`, such as removing summons when they die or are deleted, and how `_pick` is declared and serialized, still need a look. A test should check that a caster pick spawns around the caster or the portal, and that summons from a cast skill end up in `rSummonRoleList`.